Saving and loading a RoTreeView's root nodes does not work. Two root nodes with the same text cannot be saved together, and the methods only take an XmlSerializer. A tree with repeated root names should save through a standard formatter and load back the same, in order.

Today `GetObjectData` adds each root node to the `SerializationInfo` under its `FullPath`. Two roots with the same text, such as two "HQ" nodes, have the same full path, and `AddValue` rejects a member name that is already there, so saving fails. `Serialize` and `Deserialize` also take an `XmlSerializer`. That fits poorly with the `ISerializable` path this class implements, and it rules out `BinaryFormatter`. I plan to key each entry by `node.Index`, which is unique among root nodes and keeps their order, and to widen both methods to `IFormatter`.

I prefer the index over making the path unique with a suffix. The suffix would still need its own ordering and parsing on the reading side, and the index gives both for free. The loading code, including the deserialization constructor, probably needs a look so that it reads entries back in index order. `Deserialize` already clears `Nodes` first, and that should stay. The test should round-trip duplicate roots plus one distinct node through `BinaryFormatter` into a tree that already holds an "old" node. It should then check that the texts come back exactly as "HQ", "HQ", "other".